The enemy and animation classes are cluttered with leftover noise: sprite source rectangles convert values that are already integers, and constructors create `Random` objects that are never used. This makes the frame-slicing logic harder to read. The cleanup must leave every drawn frame exactly as it is today.

In this enemy class the constructor creates a local `Random r` and never uses it. The animation update builds `DrawRectangle` by passing `Width` and `Height` through `Convert.ToInt32`. The frame's column is `Frame % Pic` and its row is `Frame / Pic`, each scaled by the cell size. `Width` and `Height` are probably ints already, since other classes set them as `Gfx.Width / Pic`. That makes the conversion a pure call with no effect on the result. I pass the fields straight into `Rectangle`, which also confirms at compile time that they are integers. Then I drop the dead local.

The same pattern repeats in many sibling classes, so I apply the same simplification there. That includes the explicit `(int)Frame` casts and the redundant float casts I come across. If the width were a float, `Convert.ToInt32` would round, and a bare int division would behave differently. So it is worth checking each field's type before touching that spot. A test should check that the source rectangle for a given `Frame` and `Pic` has the same x, y, width and height as before.